On the order confirmation page, the order summary list has no item template, so items bound to it never render as proper order rows. Both ways of opening the page, with or without keeping the cart cache, should show every ordered item.

Both OrderConfirmationPage constructors call InitializeComponent, then create an OrderConfirmationViewModel and set it as the BindingContext. Nothing gives OrderSummaryItems an item template, so the bindable layout has no way to turn each order entry into a view. Other pages handle this the same way. HomePage, for example, sets templates for PromotionItems and FavouriteItems right after InitializeComponent. I'll follow that pattern here. I'll wrap CreateOrderItemView, which builds a fresh view for each row, in a DataTemplate and attach it to OrderSummaryItems.

I set the template before assigning BindingContext. That way it is already in place when the items source first resolves. I repeat the call in both constructors because they don't chain to each other. Pulling it into a helper like HomePage's LoadTemplates would also work, but with a single layout the one line is enough. A test should open the page through each constructor and check that OrderSummaryItems has one child per ordered item, each with its own view.